Two problems need fixing. A SYLK export is written with a UTF-8 byte-order mark, so the file no longer begins with "ID;" and spreadsheet programs do not recognise it as SYLK. Picking up records into a new tab also changes the source tab's time index. Exports should open correctly, and the source tab should stay as it was.

The export routine opens one StreamWriter for every kind of export that does not return before it, always using Encoding.UTF8, and that encoding emits a BOM. A SYLK reader identifies the format by its first bytes, "ID;", so for kind == 2 I switch to new UTF8Encoding(false). The other kinds keep the BOM, because some readers probably rely on it to detect UTF-8. A test should read the raw bytes of the .slk file and check that the first three are 'I', 'D', ';'.

In pickUp, the new LogDataList receives the same Record objects as dataList. The new tab's calcTimeIndex rewrites relativeTicks and flag on those shared records, which corrupts the source tab. I have pickUp copy each record instead, cloning the data array and copying dateTime, note and flag. A shallow reference copy would still leave the array shared. I still need to check that Record has no other fields that the copy should carry. The tests should capture the source relativeTicks before pickUp and compare them afterwards, and should assert that the two record lists have no objects in common.